While the de-icing arm is under the player's control and spraying, the info board does not show the minigame's readings, so the player can't see the spray pumping. The board should show those values during spraying, and a test should check it.

Today CS_Minigame07's OnMinigameUpdate moves the tutorial on when the emitter fires, and CS_Airplane counts the melted ice. Nothing pushes the machine's minigame values to CS_GuiInfoBoard, so the board stays blank while the player sprays. The fix belongs in OnMinigameUpdate. When CS_CarControl.IsPlayerControlling reports that the player is driving this machine, it should call SetInfo with m_Type and the first two GetMinigameValue readings. The guard keeps a machine the player isn't driving from overwriting the board.

The existing AirplaneServiceTests step uses "hold left ctrl 1.5". It releases the key before returning, so it can't check what the board shows while the spray is still on. I'll split it: press left ctrl with Engine.KeyDown, wait 1.5, assert that Shows("094") holds while the key is down, then KeyUp and step one frame. After that, the same ice-count, DEICE task and money asserts run as before. The test pins down that the reading appears mid-spray, and it still checks the melting.